With automatic updates enabled, the app always runs an update check as soon as the coordinator starts. Users who want periodic background checks but no network activity or prompts right at launch cannot turn that first check off. The first check should honour the Updates.CheckOnStartup setting, while the later periodic checks keep working as before.

Right now the loop in AutoUpdateCoordinator runs the check on the very first iteration whenever _settings.Current.Updates.Enabled is true. Only after that does it sleep for CheckInterval, or for the backoff delay after a failure. So the start-up check is just the first pass of the periodic loop, and nothing tells it apart. Because the first pass has no identity of its own, I need a local flag that is true only for that pass. I want to clear it just before the Task.Delay, so that every path through the try, including failures that set the backoff, marks start-up as over. When the start-up check is skipped, the loop should simply fall through to the normal delay. The first real check then happens one CheckInterval after launch, not right away.

Settings are still read on every cycle. CheckOnStartup should only affect the first pass, and Enabled should still gate everything. A test should pin down three cases: no check call on the first cycle when CheckOnStartup is false; a call on the next cycle; and unchanged behaviour when CheckOnStartup is true.